This business object no longer matches the reworked column-mapping attributes used across the Administrativo objects, so it does not build. It still needs to map its original line key, RowGuid_RengOri, as a GUID key used only when deleting a row.

Right now Pk_RowGuid_Reng is mapped to RowGuid_RengOri with ColumnDomain.PrimaryKey, IsPk = true and CRUD = ColumnCrud.Delete. It imports Drarara.Base.DefinicionBO.DatabaseTableATR and AuxiliarDefinicionBO as namespaces, and also imports Drarara.Base.DatosBD. In the reworked definitions, DatabaseTableATR and AuxiliarDefinicionBO have to be brought in with using static. The domain now describes the data type, so the key role is carried only by IsPk. The operation flags use names such as Crear, Buscar, Actualizar, Eliminar and BuscarRenglones. The sibling line objects are moving to the same style, so I follow them and don't fully qualify each member.

The mapping itself must not change. RowGuid_RengOri stays a key (IsPk = true) with domain Guid, and it takes part only in delete, which means Eliminar alone, not combined with Actualizar the way the full line object does it. I drop the DatosBD import, but I still need to check that nothing else in this file relies on it. A test should reflect over the attributes and confirm that this column appears only in the delete statement, is typed as a GUID and is marked as a key.